When installing the sample repository is interrupted partway, for example by an I/O error, the half-copied .git folder stays behind. Every later run treats the sample as installed and opens a broken repository. An interrupted install should be redone cleanly on the next run.

SampleRepository.Install only checks whether defaultFolder/.git exists. If it does not, it copies each bundled file straight into it. When File.Copy throws halfway, the IOException goes up to the caller, but the partly filled .git remains. The next call sees the directory and returns without copying anything. I plan to build the copy in a sibling .git.partial folder, delete any stale .git.partial first, and only move it to .git once every file is in. That beats writing a marker file or checking for specific files, because the existence check stays the single signal that the install completed. Exceptions still propagate, as the doc comment promises, and that comment needs updating.

For the test in AppModelTests, I need a bundled folder with a HEAD file and a dangling symbolic link at objects/pack. Install should then throw some IOException. After I swap the link for a real file, a second Install has to succeed and produce .git/objects/pack.